Every test class in the FENVERIA test project carries its own copy of the small reflection helpers for reading private fields and invoking private methods and event handlers. The copies have drifted. They use different binding flags, different names for the same operation (Call in one class, Click in another, Invoke in a third), and different exception behaviour, and some tests spell out GetMethod/Invoke inline. I want one shared set of helpers that all test classes use. Then a handler or private method that throws fails the test with its own exception rather than a reflection wrapper, and new tests read the same way as existing ones.

Today TrackDialogTests declares its own Any binding flags (instance, public, non-public), a Get that reads a field by name, and a Call that invokes a method with a null sender and EventArgs.Empty. It uses these to raise dialog handlers such as btnSplit_Click, btnOk_Click, btnImport_Click and btnCancel_Click, and to read controls like clbColumns, nudAltThreshold and lblStatus. DeviceTests has the same two helpers, except that its handler-raiser is named Click. CoreTests and MainDialogTests define a Call that takes arbitrary arguments. FormatTests has a Get<T> restricted to non-public instance fields, and TimezoneMapTests has an internal Invoke bound to TrackForm.

Only MainDialogTests unwraps TargetInvocationException, and it does so by rethrowing the inner exception, which loses the original stack trace. Everywhere else a failing handler surfaces as a reflection wrapper. The name "Call" also means "raise an event handler" in one file and "call any method with these arguments" in others. That is the drift the task complains about.

I will put one internal static Reflect class in the test project and pull it into each test class with `using static FENVERIA.Tests.Reflect`, so call sites keep the short names. The flags are the widest set already in use: instance, static, public and non-public. That way nothing that works today stops resolving. Get and Get<T> cover both field-reading styles. Call takes params arguments and picks the method by name and parameter count via GetMethods(...).First. I do this instead of plain GetMethod because GetMethod throws an AmbiguousMatchException on overloads, and overloads become more likely once one helper serves every class. The name-plus-count choice is still not perfect: two overloads with the same arity would pick whichever comes first. The existing callers pass distinct counts, so that is acceptable for now. Call rethrows the inner exception through ExceptionDispatchInfo so the original stack survives, with a trailing throw to satisfy the compiler. Click is just Call with (null, EventArgs.Empty), which is what every handler invocation in the tests already passes.

In this file the change is mechanical. I drop the local Any, Get and Call, add the using static, and rename each handler invocation to Click, including the one inside RunDialog. The Get calls with casts stay as they are, since the shared Get returns object the same way. Other classes need matching edits. DeviceTests' inline SetPois invocation becomes Call. FormatTests' inline LoadFileBabelGPX and btnSave_Click become Call and Click. TimezoneMapTests loses its Invoke in favour of Call and Click, and its inline curTrack lookup becomes Get<Track>.

One edge case is a null argument in Call: passing (dir, null) to CreateGoogleMapFiles is still a two-element params array, so the arity match works. Handlers that hang or rely on the timer-driven dialog flow are unaffected, because Click only changes which exception type escapes.

No new test is needed beyond the existing suite passing unchanged. It exercises fields, handlers and multi-argument private methods across every class. A quick check worth keeping in mind is that a handler throwing inside a test should now report its own exception type in the failure, not TargetInvocationException.